On the tee-time grid, group slots whose HoleGroup is stored with different casing, such as "Front" or "BACK", are not drawn. The slot list is already filtered without regard to case, so these entries pass the filter. The later checks that decide whether to place them in a front or back column compare case-sensitively to "front" and "back", so the entries quietly vanish. This happens in both the booked and the free branches, for front and back. I want HoleGroup matched without regard to case everywhere the grid places group slots, so any casing the back office saves shows up.

Each grid-building path loops over the group slots and parses StartTime and EndTime into TimeSpans. It draws a slot into a col1Front/col1Back column only when start <= currentSlotTime, end > currentSlotTime, HoleGroup equals a literal and isSlotExists is false. The literal test is an exact == against "front" or "back". There are four such sites: the booked branch and the free branch on the front side, and the matching pair on the back side. The comments already explain the mismatch. The list was filtered ignoring case, so a "Front" row gets through the filter and then fails here. That gap is the cause.

The fix is to make these four comparisons case-insensitive as well, so they agree with the filter. I'll lower-case HoleGroup before comparing. That is the smallest edit and keeps the literal as it is. string.Equals with OrdinalIgnoreCase would be cleaner and wouldn't depend on culture. ToLower is probably the style the filter uses, though, and matching it keeps behaviour consistent. The literals are plain ASCII, so culture quirks are unlikely to matter here. I'm leaving the time bounds alone: start stays inclusive, end stays exclusive, and only the row's start time is tested. The isSlotExists guard and the column-filling order also stay as they are, including the existing behaviour where later overlapping group slots find no free column.

One edge case is a null HoleGroup. Calling ToLower on null would throw where == quietly returned false. Rows reaching here have probably already passed the case-insensitive filter, which would itself have had to deal with null. I should still check how that filter handles it before relying on that. Whitespace around the value isn't trimmed by either approach, so that stays out of scope. I'll update the comments at the three commented sites so they say the comparison ignores case and no longer claim that such entries go undrawn. The fourth site has no comment.

A test should feed group slots with HoleGroup set to "Front", "FRONT", "Back" and the all-lower forms. It should cover both the booked and the free branch and check that each slot lands in a front or back column for rows whose time falls in [start, end). A row exactly at end should still be excluded.